The IL-side event accessors, such as the one on RadioButtonGroup for its static AreListEqual helper, register and unregister manipulators through calls tied to a hook delegate type from the On namespace. An IL manipulator has nothing to do with those On hook types, and some of them have unclear names like xm. IL events should register and unregister their manipulators without depending on the On hook types, here and in every similar accessor.

Right now every IL event's add and remove call HookEndpointManager.Modify or Unmodify with an explicit type argument naming an On hook delegate, for example On.UnityEngine.UIElements.RadioButtonGroup.xm, but the value passed in is an ILContext.Manipulator. So the IL accessor depends on an On type that describes a different signature, and in some places that type has an unclear name. The target method is still found by reflection from its exact name string "<set_choices>g__AreListEqual|18_0", with Public, NonPublic and Static flags and the List<string> and IEnumerable<string> parameter types. I leave that lookup exactly as it is, and both accessors keep the same lookup so they resolve the same method.

My fix is to drop the type argument and call the non-generic Modify and Unmodify overloads with the MethodBase and the delegate. This removes the coupling without adding a cast or a new type. I still need to confirm that the non-generic overload takes (MethodBase, Delegate) and that the manipulator converts to it. Other IL accessors have the same pattern, including Graphics.RenderMeshIndirect, the InvalidKeyException constructors and BaseListViewController's IsGenericList helper, so I change them all the same way. A test should subscribe a manipulator to this event, confirm that it runs against AreListEqual, unsubscribe it, and confirm that it no longer applies.